Touching an enemy dragon while the player is invincible still costs time, even though boosting or berserk already protect against that loss. Invincibility should also shield the player from an enemy dragon's time penalty, so the state actually means what players expect.

In OnTriggerEnter2D, the "lose time" block fires for ElderDragon, ChaseBoss and EnemyDragon colliders. The only exceptions are dragonSpeedBurst.isBerserk and isSpeedBurst, so isInvincible is ignored. The existing test even asserts that a hit while invincible costs 5 seconds. I want an enemy dragon touched while invincible to cost nothing. The existing condition is the natural place to add that exclusion.

I read isInvincible once, at the top of the handler, and keep it in a local. The branches earlier in the method may change the invincibility state during the same trigger, and the decision should reflect the state at the moment of contact. I limit the exemption to the EnemyDragon tag. ElderDragon and ChaseBoss keep their current behaviour, which probably deserves a separate look. The test should be renamed. It should then assert that the timer is unchanged and that timesHitByEnemies stays 0 after an invincible contact.